Restarting for prestige with the restart35Click action does not fully reset progress. Custom button flags above index 20 keep their old values. The halfspins and operationperhourvalue counters also carry into the new run, so the player starts it with leftover state. The reset should clear everything that a fresh run normally starts from zero.

In GameManager, the reset branch runs when "dontreset" is 0. That branch zeroes tempCustBtn 0 through 20, which is 21 keys, and it clears totalspins and the operationperhour family. It never touches halfspins or operationperhourvalue. The comment there says the flags are 21 keys, 0 through 20, but Start seeds them as 29 keys, 0 through 28, so indices 21 through 28 survive a prestige. I can see two ways to fix it. One is to build a shared key list between Start and the reset code. The other is to widen the reset loop to i < 29 and add the two missing SetInt calls next to their siblings. The second change is smaller and matches how this block is already written, so I'll do that. I'll leave the spinnumbercounts loop at 0..20 because that family really is 21 keys.

In the economy test, before pressing restart35Click, I'll set halfspins, operationperhourvalue and all 29 button flags to nonzero values. Afterwards I'll assert that halfspins, operationperhourvalue and tempCustBtn28, the highest index, all read "0". While I'm in that test I'll also pin the level display. With levelindicate set to 2293760000 and a 7-second wait, gameLevelLabel should read "8" and ClaimGift should be active.